Some comments in the migration code point to internal tracker items: "before Bug 47539, Task 47854" on the action Start/EndDateTime workaround, and "Task 38193" on the document path handling. Those references mean nothing to anyone outside the tracker and are likely stale, so they clutter the code. Each comment should still say what the code does, without the ticket numbers, so the code stays readable on its own.

In the migration object, the branch that handles the "StartDateTime" column calls MigrateActionStartEndDateTime. Both the inline comment at that call and the summary on the method say it is a workaround for changing Start- and EndDateTime of GarraToServerOwn actions "before Bug 47539, Task 47854". Further down, the check that docPath starts with documentProjectRoot (compared with OrdinalIgnoreCase) carries a "Task 38193:" line above the note about case sensitivity compared with 8.3. I'll cut the ticket suffix from both Start/EndDateTime comments, keep the wording that explains the workaround, and drop the standalone "Task 38193:" line. The lines below it already explain the purpose.

This changes comments only. No logic, condition or signature is touched, so behaviour stays exactly the same and no test is needed beyond the project still building. I won't reword or refactor anything else here, because the aim is only to remove the tracker references. The same cleanup applies elsewhere. In the index-creation code, the Oracle/MySQL big-string index skip has "bug #64516" in its #region and #endregion labels and in an inline comment. Those labels should stay matched after the edit. A repo-wide search for other "Bug"/"Task" numbers probably still needs a look.